The mobile job tests cover starting the app, the hamburger menu, the demo welcome, the exit prompt and saving on OneDrive, but nothing covers recording. A regression where pressing record fails to open the "Start record" window, leaves the armed channel out of it, or has a start button that does nothing would go unnoticed. Add coverage for recording on mobile, as the host drives it.

The mobile job tests spin up a MobileHost, drive the core through its controller, pump until the top page changes, and inspect the page tree with Descendants. Recording is a core job with no coverage here, so I want a test that takes the route a user takes. I arm the master mixer channel by setting IsRecordable, call ZSController.Record(), and pump until Top is no longer Main. I then check that the top page's title is "Start record" and that some Label in the tree carries the master channel's Name, which shows the armed channel is listed.

I press the start button through the page, not by calling the controller again, because the point is that the button in the window is wired to the recording. The label text "Start record" appears both as the title and as the button's caption, so I find the Label whose parent is a ZButton and raise Clicked on that parent. After that, IsRecording should be true. I also update the class summary to list recording among the jobs.